In the style-resolution block of the Dalronia.Numbering code, the local list `l_sim` has an unclear name. A reader can't tell that it holds the resolved styles that don't go into the document list. Give it a descriptive name so the reordering logic is easier to follow. Behaviour must stay the same.

Inside the block, the code walks `resolvedStyles` and sorts each style into one of two lists. Styles that meet the condition go into `l_doc`, and everything else goes into `l_sim`. Both branches skip duplicates with a `Contains` check. Afterwards `resolvedStyles` is cleared, and `l_sim` is the first list copied back into it. The name `l_sim` says nothing about what the list holds, which is the catch-all "other" styles. I'll rename it to `otherStyles`, a name that fits the else branch.

I'm leaving `l_doc` as it is for now, to keep this change small. The variable is local to the block, so only its declaration, the `Contains`/`Add` pair, and the copy-back loop need to change. Nothing outside the method is affected. There's no new behaviour to test. Existing tests should still show the same order: other styles first, each style appearing only once.